The sold-plans list gives no way to reach the screen for switching a sale to another plan. It can only be reached by typing its address. Users managing sold plans need a Switch action on each sale so they can move it to a different plan from the list.

The list view builds a Buttons collection of ButtonModel entries. Edit is added under a condition, and there is an enable/disable toggle whose label is evaluated per row. Nothing points at SoldPlan/SwitchPlans, even though that screen's breadcrumbs already lead back to this list. The fix is one more button, btnSwitchPlan, labelled through Localizer.T with the "sold-plans" "Switch" key, whose Onclick calls SoldPlan.SwitchPlans(this). I am adding it unconditionally because the lines show no permission flag for switching the way there probably is for Edit. I am leaving it without an image rather than guessing at an icon file.

The client script SoldPlan.SwitchPlans still needs a look to confirm it exists and navigates with the row's soldPlanId. The "Switch" localization key may also need adding. The controller's SwitchPlan action now moves SoldInstances between plans and sets the sold add-ons' PlanName to the new plan's name, which is a separate concern. The test should pin that the list page renders "SoldPlan.SwitchPlans(this);" and that a switch then shows in the listing as "Premium Hosting (2026-11-20)".